The expression validation flag in the hierarchy view model reports the wrong state: it says there are errors exactly when the validation message is empty. Validation results are also applied from a background thread, so bound UI doesn't update reliably. The error indicator should be accurate and update safely.

ExpressionHasValidationErrors returns string.IsNullOrWhiteSpace(expressionValidationMessage), which is inverted: an empty message means no errors, yet the property returns true. Any binding that shows an error state or disables a commit on this property behaves backwards. Negating the check fixes it.

The second issue is the continuation that handles the validation result. It is scheduled with only the cancellation token, so it probably runs on a thread-pool thread, and the message and property changes it sets are raised off the UI thread. I'll pass TaskContinuationOptions.None and a scheduler taken from the current synchronization context. I won't assume one exists: when SynchronizationContext.Current is null, as in unit tests or non-UI callers, FromCurrentSynchronizationContext would throw, so I'll fall back to TaskScheduler.Current. Tests should check that the flag is false for an empty or whitespace message and true otherwise, and that validation still completes when there is no synchronization context.